The loop that writes the OctroiZone elements into the area XML reads octroi zone rows, but its variables are named as if they held users: drUserMaster, strUserName and strUserId. Anyone maintaining the area tree export is likely to misread what the loop handles, or confuse it with the real user-master lookups. The names should describe octroi zones. The XML output must stay exactly the same.

This block runs a distinct select of octroizoneid and octroizone from vw_customermaster. It excludes the institution IDs and filters by the grandchild areas of strAreaId and by customers linked to the user's child users. For each row it writes an OctroiZone element with name, value and parentid attributes and the zone name as text. The data reader is called drUserMaster and the two strings are strUserName and strUserId. That naming was probably carried over from a user query elsewhere in the file. It says nothing true about what the loop holds, so I'll rename them to drOctroiZone, strOctroiZoneName and strOctroiZoneId.

This is a pure rename. The query text, the SearchRecord arguments, the element and attribute names, the parentid value and the whitespace writes all stay as they are. I'll rename every use inside this block, including the Close call on the reader. If one is missed, the build breaks rather than the behaviour changing, so the compiler catches it. I'm leaving the rest of the file alone. Other blocks may legitimately use the drUserMaster name for actual users, and those scopes need a separate check before anything there is touched. A related cleanup elsewhere renames a data adapter that was misleadingly called strSql1 to da. It's the same kind of fix. A test only needs to confirm that the generated area XML, OctroiZone nodes included, is byte-for-byte the same for a given area and user.